The method that builds the coupler property bar is hard to read because its local names don't match what they hold. The catalogue lookup result is called `iterator`, though nothing is iterated. The module I/O count from the incoming data is called `iOOut`, though it ends up as the slave count. The formatted current string is `iterator_couplerElec`. I'd like these locals renamed so each name says what it holds. Behaviour, return codes and the values passed into the property bar must stay exactly the same. This is only about making the method safe to read and maintain.

The method reads `id`, `label`, `macAddr` and `moduleIONum` from `couplerInfo`. It looks the label up once with `configXml.FindCouplerByDeviceName` before branching. When `Program.sysStepStatus` is at least `StepNum.Dis_Coupler`, it first tries `GetModuleByMacAndModuleIdFast`, then a coupler object with a non-empty IP. Both paths build a `CouplerPropertyBar` and pass the lookup's `CouplerNameDes` through a null-conditional. If neither path returns, the fallback returns -1 when the lookup is null. Otherwise it builds the bar from the catalogue entry: the entry's MAC, an IP that prefers the incoming one, a current string, and the incoming module I/O number as the slave count.

The logic is fine; the names are the problem. The lookup result is stored in `iterator`, which suggests a cursor or enumerator rather than a single catalogue record. A reader checking the null handling has to work out that it is just a nullable object. `iOOut` reads like an output-channel count, yet it holds `moduleIONum`, and the comment near the final constructor already calls it "the moduleIONum from the incoming data". `iterator_couplerElec` mixes naming styles and carries the misleading prefix along. I'll use `couplerXmlInfo` for the lookup result, `moduleIONum` for the parsed count, and `couplerElec` for the formatted current.

I'm renaming rather than restructuring. The code suggests other options, such as moving the lookup into the fallback or splitting each branch into its own method. Both would shift when `FindCouplerByDeviceName` runs or how nulls are handled in the early branches. The comment above the lookup describes the current arrangement on purpose: the lookup happens up front, and only the last fallback rejects null. A pure rename keeps that behaviour intact, so the change is easy to review.

Edge cases to keep exactly as they are:
- The `?.` on `CouplerNameDes` in the two early branches stays, so those bars still get a null description when the label has no catalogue match.
- The `== null` check that returns -1 stays right before the fallback.
- The "NA" test on `electricUse` still leaves "NA" alone and appends "mA" otherwise.
- `moduleIONum` is still 0 when the source value is null, and it is still passed as a string.

The IP selection and the MAC taken from the catalogue entry are untouched apart from the variable they read.

Everything affected is local to this method, so no other file needs to change. I still need to check the scope for clashes. `couplerElec` already appears as a member on `vCoupler` and `couplerObject`, but those are member accesses, not locals, so they don't conflict. I should confirm the method has no other local or parameter called `couplerElec`, `moduleIONum` or `couplerXmlInfo`, and search the method body for every remaining use of `iterator` or `iOOut` so none are missed.

A test should show that behaviour is unchanged:
- A label with no catalogue match on the fallback path returns -1.
- A matched label with `electricUse` of "150" produces "150mA".
- "NA" passes through unchanged.
- A missing `moduleIONum` gives a slave count of "0".
- A present `moduleIONum` is passed through as its string form.
- The early branches still return 0 with a null description when the lookup finds nothing.